The BBQ hand-food setup keeps its own private position and scale values, separate from the ones the regular food setup uses. Every left or right BBQ init resets them to zero and one, and the spawned food prefab takes its local position and scale from them. Any per-item placement set through the shared values therefore probably never reaches BBQ food. BBQ items should be placed and scaled through the same state as the normal menu, so each item ends up where it is meant to be and there is one place to maintain.

Right now InitFoodLeftBBQ and InitFoodRightBBQ each begin by setting posBBQ to zero and _scaleFoodBBQ to 1. When a prefab is found, they instantiate it under LstFoodLeft or LstFoodRight and apply posBBQ and _scaleFoodBBQ as its localPosition and localScale. The per-ID handling between those two points most likely adjusts the general pos and _scaleFood fields, in the same way as the non-BBQ path. If so, those adjustments are silently dropped and every BBQ prefab lands at the origin at unit scale. I still want to confirm this by reading the ID branches. Either way, two parallel pairs of fields describing the same thing invite exactly this kind of mismatch.

I could instead rewrite the ID branches to assign the BBQ fields. But the doc comment itself calls them counterparts of pos and _scaleFood, and I see no reason for BBQ to keep a separate copy. So I am removing posBBQ and _scaleFoodBBQ. Both BBQ inits will reset pos and _scaleFood at the start and use them when spawning. The left side resets pos from Vector2.zero and the right from Vector3.zero. Both give a zero z, so I am leaving that difference alone. Because every BBQ init resets the shared fields before using them, values left over from a regular init or from the other hand cannot leak in. I should still check that nothing outside these methods reads pos or _scaleFood expecting them untouched after a BBQ call.

A test should spawn each BBQ prefab ID (2 to 8) on both hands and check the child's localPosition and localScale. Where the ID's branch sets an offset or scale, the child should carry it. Otherwise it should be zero and one. Calling a regular init before a BBQ init should not change the BBQ result.